The end screen's replay buttons do not work. "Same players" should start a new round in the same room with the same players and fresh questions. "New players" should send every phone back to the join screen. Only phones that join again should take part in the next round.

When "Same players" is tapped, the phone sets myRoom to state 2, clears questions and currentQuestionId, and writes the whole room with SetRawJsonValueAsync using JsonUtility.ToJson. JsonUtility skips Dictionary fields, and a raw write replaces the whole node, so the players are dropped. The next round then has nobody in it. I will serialize with JsonConvert instead. It writes the dictionaries, so the players stay, and the null questions go so the TV can make new ones. That keeps the single raw write. The alternative is patching individual children, which would mean listing each field to reset.

For "New players", the phone leaves EndGame for HomeConnection when the room state becomes 0. It still holds OnRoomUpdate on myOnlineRoom, so a phone that never rejoins would follow the next round anyway. I will unsubscribe at that point. I still need to check that joining subscribes again, and that this does not leave a double handler.

On the TV side, RoomManager must handle state 0 and clear propositionsPerPlayers between rounds. VotingPage must fire OnVoteEnded only once.

Tests should cover two cases. After "Same players", the room reaches MakeProposition with Alice and Bob and newer questions. After "New players", the player list is empty and the room code is unchanged. Only the two phones that join again reach TakePicture, and the third phone does not.